Our spawning and lookup code is cluttered with redundant `as GameObject` casts on `Instantiate` results and needless `.gameObject` hops before `.transform` or `GetComponent`. The shop code that swaps ship parts (wings, thrusters, frame, guns, turret) is one example. I'd like this cleaned up across the scripts without changing any gameplay behaviour, so the code is easier to read and a wrong cast can't hide as a silent null.

In `Thepart`, each case clones `part` at the current part's position and rotation and casts the result with `as GameObject`. It then destroys the old object and stores the clone on `player`. That cast only matters with the non-generic `Instantiate` that returns `Object`. If `part` is declared as a `GameObject`, the generic overload already returns a `GameObject`, so the cast does nothing. It also has a downside: if the types ever stopped matching, `as` would give null instead of a compile error. Dropping it lets the compiler enforce the type. I still need to check `part`'s declaration, because if it is an `Object` or a component type, the local variables change type and assigning them to `player.wing` and the other fields would break. The turret is not parented to `playerBuilder`, and that stays as it is. The frame case still reads `Part.value` into `player.health`.

The same cleanup applies in other scripts. The `Enemy`, `Turret` and `Player` bullet and missile spawns lose the cast and the extra `.gameObject`. I should confirm that the `bullet` and `Missle` fields are probably `GameObject` too. `component.transform` and `component.gameObject.transform` are the same object, so `Home`, `PowerCell` and the turret targeting lose nothing. A test should check that buying each part type still replaces and correctly parents the part, and that bullets still get their damage and speed.